The panel-type and link-position enums each have several names for the same idea. AthenaDinPanelType has LinkLike, Basic, SmartPower, DomesticBreakerPanel, ALPTrimSensorPanel, ALPandDSwitchPanel, DALIDINPanel, Combo and more alongside Breaker, Control and Satellite. DevicePositionOnLink has First, Intermediate and Last next to the …OnLink names. LinkType uses DaliLink. Composers and rules compare against different aliases, so a value set under one name can miss a check written against another. That silently changes one-line drawings and QS panel model numbers. I want one name per concept, with every consumer agreeing on it.

The one-line composer shows the drift plainly. Get120VDinRailPanelBaseComponent switches on ALPandDSwitchPanel, ALPTrimSensorPanel and DALIDINPanel to choose an ALPD block. Elsewhere, the QS panel code that builds model prefixes and orders module groups compares against Basic, LinkLike and SmartPower, and the breaker-panel property checks DomesticBreakerPanel. The connector logic switches on DevicePositionOnLink.First, Middle and Last. The QS link composer uses First, Intermediate and Last. The DALI checks compare LinkType.DaliLink. If the code that assigns these values uses one name while a consumer tests another, the consumer falls through to its default. For a panel that means an empty block name. For a device it means missing or extra link connectors.

Renaming only in the places that break would leave the aliases ready to drift again. So I am consolidating on one set of names. AthenaDinPanelType keeps Breaker, Control and Satellite (Satellite already carries an I18N attribute) and drops LinkLike, Basic, SmartPower, DomesticBreakerPanel, WireLandingBoard, WLBPanel, ALPTrimSensorPanel, ALPandDSwitchPanel, DALIDINPanel and Combo. Keypad stays at 20. DevicePositionOnLink loses First, Intermediate and Last, and the canonical names become FirstOnLink, InMiddleOnLink and LastOnlink. LinkType.DaliLink becomes Dali. I am leaving LastOnlink with its odd casing, because renaming it would spread the change further. Keeping the aliases and marking them obsolete would not help, because two names for the same meaning are exactly what let the checks diverge.

In this composer the DIN-rail mapping keeps its behaviour under the new names. Breaker ignores size and gives ALPD8B. Control gives ALPD8C for Eight8PPanelType and ALPD4C for anything else. Satellite accepts only the 10S, 6S and 2S sizes, so a Satellite with Eight8PPanelType still returns an empty string. I am updating the summary comment to use these names. In the connector code, the early check that skips the right connector compares against LastOnlink and Unknown. The switch cases become FirstOnLink, InMiddleOnLink and LastOnlink. The TrimCircuit-or-DALI checks that add a left connector now compare LinkType.Dali. Middle = 8 is still a member of DevicePositionOnLink, but I am moving this case to InMiddleOnLink. The QS link composer treats Intermediate, which becomes InMiddleOnLink, as the middle position, and whatever assigns positions probably uses that value. I still need to confirm whether anything sets Middle, because a device with Middle would now get nothing in this switch.

Several other places must change alongside this one. In the QS panel code, LinkLike becomes Control in the module count, the group ordering and isLinkPanel. The B/C/S prefix switch becomes Breaker/Control/Satellite. The breaker-panel property compares Breaker. The QS link composer's not-middle check and its cases move to InMiddleOnLink, FirstOnLink and LastOnlink. Both DALI business rules and the report count switch to LinkType.Dali. The LinkType enum itself changes too, and any remaining reference to a removed name should fail to compile, which is helpful here.

The main edge case is persisted data. ALPTrimSensorPanel, ALPandDSwitchPanel, DALIDINPanel and Combo had explicit values 17, 18, 19 and 21, and First, Intermediate and Last were 5, 6 and 7. Saved projects or databases that store those numbers or names would no longer map to a member. Serialization and any migration path still need a look before this ships.

Tests should cover Get120VDinRailPanelBaseComponent for each of Breaker, Control and Satellite across Eight8PPanelType and the S sizes, including the empty result for Satellite with Eight8P. They should also check connector counts and order for FirstOnLink, InMiddleOnLink and LastOnlink, both on a DALI link and on a non-DALI link whose parent is not a TrimCircuit. Finally, they should check the QS model prefix letter for each panel type.